Nothing checks the player's attack bay on the car pad from start to finish. When a player presses and releases the top bay button while holding a ready item, the engine should get the right bay messages, for the right player, bay and item, in the right order. While the item cools down, the bay's cooldown meter should show and fill at the rate the engine reports, and a press should not fire the item. This path is easy to break without anyone noticing, because it runs across several pieces. A battle-mode test should pin it down.

The existing tests in this class join a lobby and drive the pad through engine messages, for example checking `pad.Energy.Percent` after an energy update. None of them go through the attack bay: the item catalogue, the player's item list, the bay button on `CarGamepadView`, and the messages sent back. That path crosses the pad model, the view and the engine link. A break in any of them, such as a wrong item id, a wrong bay type, a dropped ItemStart or a meter that never animates, would not show up in the current suite.

I'll join a battle lobby, refresh `GameItem`, and have the engine send an `UpdateGameItems` with a single-shot blaster as item 7. Then an `ItemListUpdated` gives it to me. Rather than calling `pad.SendBayAction` directly, I'll load the real `CarGamepadView` prefab through `PrefabLoader` and step a frame. I'll take its `TopBayButton` and wire it the way the comment says the mode screens do: an action that sends bay 1, and a redraw on `OnItemUpdateEvent` using the attack bay's items, index, item state, bay state and cooldown data. The reason to use the real view is that the test then covers the button's own decision about what to send, not only the pad's forwarding. The button picks its item image through the theme's cache, so the test needs `ThemeSystem.Create()` and a `ResourceCache` object first, or the setup will probably fail.

For the press, I'll send pointer-down and pointer-up through `ExecuteEvents` on the bay's game object, as the input system would. Every bay action message should carry my player id, bay type 1 and item 7. The sequence should be exactly ButtonDown, ItemStart, ButtonUp, ItemStop. I'm pinning the full order, not just "something was sent", because the engine tells a button press apart from an item starting and stopping.

Next the engine reports CoolingDown with a start value of 0.2 and a rate of 0.5. The `_CooldownImage` child should be active with a fill of 0.2. After `FrameLoop.Run(30)` the fill should be about 0.2 plus 0.5 times 30 frames of `FrameLoop.FrameTime`. I'll compare that to two decimals, since the first frame's timing may differ slightly. The start value gets a tighter three-decimal check because it comes straight from the message. This shows the meter fills at the engine's rate rather than jumping or staying still.

The last case is a press during cooldown. After clearing what was sent, a pointer-down should send exactly one message, a ButtonDown, with no ItemStart. That keeps the button press reaching the engine while the item does not fire. I'm checking this with `Assert.Single` so that an extra start message fails the test.

I don't expect to change production code for this. If the test shows a wrong order or a frozen meter, the fix belongs in the bay button or the pad, and I'd still need to look at how `Setup` reads `mCooldownData`. The order of the engine messages matters too: the catalogue has to arrive before the item list, and the Ready `ItemUpdated` has to come after the view is wired, or the button won't know item 7.